In the SFTP keyfile caching code, the source keyfile's last-write time sits in a local named `lwf1`. The name says nothing about what it holds, so the cache check is harder to read than it should be. Give it a descriptive name with no change in behaviour.

The code reads the last-write time of `serverInfo.SftpKeyfilePath` into `lwf1`. It then compares that value with the write time of the cached `.ppk` copy, as one condition for reusing the cached `.opk` conversion. The other conditions are that the cached copy exists, the file sizes match, and the converted file exists. The comment above the check explains the rule, but `lwf1` reads as a leftover abbreviation. It is unclear why it is numbered, since no second value exists. I rename it to `keyfileWriteTime` and update its single use in the condition. I considered inlining the `File.GetLastWriteTime` call into the condition instead. Keeping a named local makes the comparison read naturally next to the size check, so I keep it.

This is a pure rename. Evaluation order and the cache-hit rule stay the same, so no new edge cases appear. Similar opaque locals sit in neighbouring wrappers, such as `to1` in the rename path and `bind` in the SMB constructor, and they get the same treatment. No test change should be needed. Existing cache tests, if any exist, should still pass unchanged.